Some local variable names in the game loop's update code, and in a few related helpers, no longer describe what they hold. The value returned by the enemy manager's update is called a kill-credit amount, but it is really a health value that gets handed to either the merchant or the player ship. The player ship's update result is called as if it were a yes/no flag, but it is the ship's status. Misleading names like these make the update logic hard to follow. Behaviour should stay exactly the same. Only the names should say what each value is.

In the per-frame update, EnemyManager.update returns a float that is stored in killCreditHealth. The only thing the code does with it is pass it to Merchant_Handler.setHealth when the merchant quest is UNDERTAKEN, and otherwise to PlayerShip.setHealth. Nothing credits a kill with it. Someone reading the name would expect kill accounting and go looking for it. Further down, PlayerShip.Update returns a SHIPSTATUS that is stored in isChanged. It is then compared against DOCKED and UNDOCKING and handed to Quests.questUpdate. A name like isChanged suggests a boolean, so the comparisons read oddly. Both names cause confusion rather than wrong behaviour.

I'll rename the float to healthChange, because it feeds the setHealth calls. Strictly, I haven't confirmed whether setHealth treats it as a delta or an absolute value, so that is worth a quick look in PlayerShip before I settle on the name. The enum result becomes shipStatus. I considered adding a comment next to each declaration instead. A comment would drift, though, and a rename keeps every later use readable at the point of use: the Escape handling, the bloom preset when docked, resetBloom on undocking, and the quest update. Each local sits inside a single method, so renaming it touches nothing outside that scope.

The same cleanup applies in sibling files. PlayerMoney in calculateMaxPossibleBuy actually holds gold divided by price, which is a count of units the player can afford. The helper getItem only picks biomagic items, so its name should say that, and its caller has to be updated with it. hudBtn_stats loads btn_trophy and sizes hudRec_trophy, so it should carry the trophy name. In PlayerShip.LevelInit, tmpVar and tmp become a definition index and a start tile, or get inlined where they are used only once. In the trade inventory's BuyItem, check becomes cost, and the doc comment is corrected to say it returns the cost.

None of this is meant to change behaviour. A test should confirm that the same health value still reaches the merchant or the player depending on quest state. It should also confirm that docking and undocking still trigger the same bloom and menu handling, that the quest update receives the same status, and that the maximum-buy and magic-item selection results are unchanged. Mostly, the project compiling cleanly with every reference updated is the real check.